The controller test that drives the 通信 menu item is racy. 接続 first checks the port it already had (MAQ), and that answer can land after the port chooser is shown or after "通信中" appears. The test should wait for the same order a real user sees, so it stops flaking.

Today the test registers a dialog handler that immediately reads CmbPort items and selects controller.Port. It then waits up to 10 for ToolcomStatus to read "通信中". But 接続 starts by checking the previously used port, and that check runs while host.OnCheckTimer is enabled. The chooser dialog can therefore be handled before that check has answered, which is not what happens with a real user who takes time to pick. Also, the status can already say "通信中" while the timer is still running. Either way, the assertions on MsPort.PortName and the 全てクリア click can race the pending check.

I'd rather not change the production flow to suit the test. Instead, the dialog handler should pump until OnCheckTimer is disabled, capped at 5, before it touches the chooser. The final wait should require both "通信中" and a disabled OnCheckTimer. The test then pins down three things: the listed ports include controller.Port, communication actually starts, and MsPort ends up on the chosen port once no check is outstanding.